The 50-character barcode limit is hard-coded as a bare number in this module's log check and again in several other modules. The limit should live in one shared place, so every module enforces and reports the same value and changing it later is safe.

Right now, the log-row path here rejects any barcode whose Length is greater than 50. It shows a warning that names the barcode and the limit, then returns without touching SQLite. The literal 50 appears twice, once in the comparison and once as the second format argument. The same pair of literals is repeated in the WIWO, OINV, SWPI, INVTF, IWFR, ORSH, ORCV, DISC and MARK add paths. If someone changes the limit in one place, the modules and the messages would drift apart. I will use one constant on MainModel and reference it in both spots in every module, so the check and the message always agree. A settings-file value seems like more than this needs.

The comparison stays a strict greater-than, so a barcode of exactly the limit is still accepted. The early return and the message text stay the same. The nearby comment still mentions 50, which is fine as long as the constant stays 50, but I should check that it still holds if the constant ever changes. A test should check that a barcode at the limit goes in, that one over the limit is refused with nothing written, and that the message shows the constant's value.